The BeginInvoke wrappers on the generated delegate types accept a COM-side AsyncCallback and wrap it in a .NET AsyncCallback. If a caller passes no callback, which is the normal way to start an async call and later poll or call EndInvoke, the call starts fine. When it completes, though, the wrapper throws a NullReferenceException on a background thread. A null callback should simply mean "nobody to notify", the same as in .NET. This should hold for every arity and for both the object and ClrObject overloads.

Each BeginInvoke overload forwards to _instance.InvokeMethod with a new System.AsyncCallback lambda. That lambda calls callback.Invoke on the result after passing it through ClrUtils.Wrap<IAsyncResult>. The lambda captures callback, so nothing fails when BeginInvoke is called. It fails only when the runtime fires the completion, and by then the exception lands on a thread-pool thread where the caller can't catch it. Some of the comments next to these calls already say this: a null callback throws at completion, not at the call.

I could skip creating the adapter when callback is null and pass null through as the AsyncCallback. That is a little leaner, but it changes what InvokeMethod receives, and every site would need a branch. Making the call inside the lambda null-conditional (callback?.Invoke) is a one-token edit I can apply the same way across all the overloads and files. I'd still need to look at the wrapping comments that describe the null-throws behaviour, since they would no longer be accurate. The change covers the 16-argument overloads here, the 1, 2, 5, 6 and 15 argument variants, and the binary x/y delegate. Any arity I haven't touched yet needs checking.

A test should call BeginInvoke with a null callback, then EndInvoke, and check that the result is correct with no unhandled exception. A second test should confirm that a non-null callback is still invoked once and receives a wrapped IAsyncResult.